AlignObject.Start is hard to read because it is full of redundant casts: to Component, to UnityEngine.Object for the null check, to float and to Vector3. Strip that noise so the tile-snapping logic is clear. Behaviour must not change. The same cleanup is being done across the other scripts.

Right now Start casts the result of TileUtil.tileFromPosition to Tile and reaches transform through ((Component) this). It tests tileUnder with an explicit UnityEngine.Object cast before the negation. It builds the new position with float casts on every component and a Vector3 cast on a value that is already a Vector3. None of these casts does anything. AlignObject is a MonoBehaviour, so this.transform resolves directly, and Unity's implicit bool conversion on Object already handles the destroyed-object case in !tileUnder.

My plan is to use the natural forms and keep the logic the same. If no tile is found, return early. Otherwise snap x and z to the tile and take y from objectPosY. Dropping the Tile cast only compiles if tileFromPosition already returns Tile, so I still need to check its signature. I also need to confirm that objectPosY is a float. A test should check that the object lands on the tile's x/z at objectPosY, and that it stays put when there is no tile under it.